Battle text popups given a non-zero fade time do not fade over the time they were given. Depending on the value, the fade seems to be skipped or to start partway through. The fade should start from the beginning whenever a fade time is set, so combat text reads smoothly.

The comment above `m_fadeTime` says a zero fade time falls back to 1, and that Update treats 1 as a finished fade. So `m_fadeTime` is probably a normalized fade progress value, not a duration. The actual duration is already folded into `m_fadeStep`, which is alpha per second derived from `p_fadeTime`. Storing `p_fadeTime` itself in `m_fadeTime` mixes the two meanings. A fade of 1 second or longer would then probably count as already finished, and a shorter one would start part of the way in. The fix is to start progress at 0 when a fade time is given, and keep 1 for the zero case so "no fade" stays an already finished fade. I would rather do that than rework Update, because the comment already defines what 1 means.

I still need to check how Update advances `m_fadeTime` and compares it against 1, to confirm this reading. A negative `p_fadeTime` also needs a look. It now starts progress at 0, but `m_fadeStep` is 0 for it, so the fade may never move. A test should check two things. With a fade time of 2, alpha should begin at `m_defaultAlpha` and reach the fade target only after about 2 seconds. With a zero fade time, the fade should count as finished immediately.